Bank integration (PKO BP) has several failure points. Account history reads the report after a single check 30 seconds in. A report that is slower than that is treated as missing. A failure to write the optional debug copy of the history aborts the whole import. The payment status report crashes when a payment item has no problems listed. When fetching a statement fails, the user sees nothing, because the day just looks like a day with no statement. Slow reports should be waited for within reason, and optional steps must not break the import. Items without problems should be skipped, and statement errors should be visible to the user.

Right now the account history loop asks for one day at a time. For each day it calls getAccountHistory, sleeps 30 seconds and calls checkGetAccountHistoryResult exactly once. Then it takes reports[0].content. If the bank has not produced the report by then, that read fails, and the day is lost even though the task would have finished a little later. I want a bounded retry after the first check. The limit is up to 10 more checks, 10 seconds apart. It stops as soon as reports has any entries or the result says finished. The condition has to cope with a null result and a null reports array, so I compare the null-coalesced length to zero and test finished against true. Ten extra tries adds at most about 100 seconds per day on top of the 30, and that seems acceptable. The comment should say how the polling works, and that the minimum for a 7-day range is still 3.5 minutes. A finished task with no reports still leaves nothing to read, and that path needs its own look.

Right after that, the content is written to C:\test.txt. That file is only a convenience copy. On a machine where the root of C: cannot be written, the exception ends the whole history import. GetStatement already wraps the same kind of write in a try/catch and logs "Nie zapisano do pliku (opcjonalne)". I mirror that here, so a failed write is logged and decoding goes on with the bytes in memory. I keep the message close to that existing one so the log reads the same way.

In the payment status path, errors are collected only when operationResultCode lowercases to "ws0". Each PaymentItemResult then adds problems[0].message. The null-conditional on pozycja does not cover the indexer. A null problems array throws a null reference, and an empty one throws an index error. Items that went through fine have no problems, so they should simply add nothing. I guard on problems having a length above zero and then take the first message. That way BLEDY holds real errors only, and no null entries stand in for items without problems. The comment should say that only items with problems contribute.

In GetStatement, every exception, parse errors included, lands in the catch, which logs and returns null. GetStatementByPeriod treats null as "no statement that day" and moves on. That behaviour is intended, because one bad day should not stop the period. The trouble is that the user cannot tell an error from an empty day. I add a MessageBox.Show with the error message in the catch and keep the null return, so the period method still goes on to the next day. The comments around the null check and the MT940 parse need to mention that the catch shows the error.

Showing a MessageBox from this class means it runs with a UI present. I need to check that the file's usings bring in the right MessageBox, and that GetStatement is not called from some non-interactive path where a modal box would block. A box per failing day could also be noisy over a long period, but making the failure visible matters more here.

Tests should pin down several things. The history check runs at most 11 times per day. Polling stops early once reports arrive or finished is true, and a null result does not throw inside the loop condition. A failing file write is logged and decoding still runs. Payment items with null or empty problems add nothing to BLEDY, while others add their first message. A GetStatement exception still returns null, so the period loop goes on to the next day.